When an unexpected failure happens while logging is switched off, nothing about it is written anywhere, so a user who hits a crash has no detail to send in. Such failures should always leave a timestamped record with the full exception in the app's log folder, and that recording must never crash the app itself.

AppLog already writes entries to per-name files under its Directory. It serialises writes with Gate and rotates a file through RotateIfNeeded, with PathFor giving the path. Those writes depend on logging being enabled. Crashes are exactly the moments someone needs a trace, yet with logging off they vanish. I'll add a separate method that ignores the enabled switch and appends to a dedicated "crash" file. Each entry carries the location label plus ex.ToString(), so the stack and inner exceptions survive, and goes through OneEntry, probably to keep one record per line.

It reuses Gate and RotateIfNeeded rather than opening its own writer, so a crash record can't interleave with a normal log write and the file stays bounded. The directory may not exist yet when logging was never on, so I create it first. Everything sits in a try with an empty catch, because a failing disk must not throw from a crash handler. Call sites in other code still need to be wired to it. A test should check that an entry lands in crash.log while logging is off, and that an unwritable directory doesn't throw.